The full subfolder listing raises the RPC read timeout to one minute and is supposed to drop it back to 10 seconds afterward. If that listing call throws, the long timeout sticks and every later RPC on this connection waits up to a minute. It should always return to 10 seconds.

At present the method calls TryConnection, sets rpc.SetReadTimeout(60000), calls rpc.RPC for "GetSubFolderFileList", and only then sets the timeout back to 10000. The restore runs only on the normal path. Any exception from the RPC (the remote directory is missing, the connection drops, the read times out) skips it, and the object keeps the one-minute timeout for every call that follows. This matters because the transfer object is meant to run again after failures. A download from a nonexistent remote directory is exactly the kind of call that can throw here.

I'm wrapping just the RPC call in try/finally and putting the restore in the finally block. The list variable is declared before the try so the foreach over it stays outside. That way exceptions still propagate as they do now and only the timeout is cleaned up. I'm not catching the exception here, because how the error is reported probably belongs to the worker that called this method. A test should run a listing against a missing directory and then check that later transfers still run. Checking the timeout value directly would probably need access to the rpc object, which still needs a look.